Long-press detection does not track how long the button has actually been held. The hold timer grows by a fixed amount per frame, so it depends on frame rate, and long presses are wanted to keep working while the game is paused. Long-press should trigger after the same number of real seconds, whatever the frame rate or pause state.

Right now `mouseDrag` adds `Time.fixedDeltaTime` to `downtime` on every frame where Fire1 is held. That is a constant physics step, not the time since the last frame. At high frame rates a long press fires too early, at low frame rates too late, and it has nothing to do with real seconds. I want unscaled wall-clock time. So I keep a `lastframe` stamp from `Time.realtimeSinceStartup` and set it at the end of every `Update`, after the press, release and drag handlers have run. The drag step then adds the real time since the previous frame. I don't use `Time.deltaTime` because it scales with `timeScale` and would stop while paused. `unscaledDeltaTime` would also work, but an explicit stamp is easy to follow here.

I also evaluate `isLongDown()` once, before the listener loop, so every listener gets the same answer in a frame. One edge case: `lastframe` starts at 0, and it goes stale if this component is disabled. A drag on the very first frame, or just after re-enabling, could add a large jump. I should check where `downtime` is reset on press. A test should hold the button with `timeScale` at 0 and at different frame rates, and confirm the long-press threshold is reached after the same real time.